The code in the Navigator that writes each item's attributes into the stored XML names the invariant culture as `Globalization.CultureInfo.InvariantCulture`. That short name only resolves if `System` is imported and nothing else called `Globalization` is in scope. With new parts of the Navigator and related types going into the project, this is fragile and may stop compiling or bind to the wrong thing. The item XML must still be built with invariant-culture numbers, so it stays the same whatever the server culture, and the code must compile without depending on those imports.

Today the loop builds one "item" element per item with `VELTADORUtility.SetAttributeValue`. Every numeric attribute is turned into a string with `ToString(Globalization.CultureInfo.InvariantCulture)`: itemtype, maxscore, minscore, scenarioid, scenarioseq, scenarioseqdelivered, sectionid, sectionseq, sectionseqdelivered, seqdelivered, usedon, iwbankid, iwitemid, formquestionid and testblockid. The comment inside the loop, above these calls, explains why. The stored XML has to be the same whatever culture the server runs under, so a culture-specific decimal separator or digit form must never reach it.

The weak point is how the culture is named. `Globalization.CultureInfo` is a partial namespace reference. VB resolves it through an imported `System`, probably a project-level import, and only if no closer symbol called `Globalization` shadows it. Navigator is a partial class spread over several files. More of it is being added now, with nested enums and classes such as `ObjectType`, `ValueTypes` and `Review`, along with new types in other namespaces like `Renvivik`. Any nearer namespace, type or member named `Globalization` would win the lookup. Then this code either fails to compile or, worse, binds to something unintended. I can't be sure such a collision exists today, and that needs a look at the project's imports and namespaces. Either way, the reference should not depend on that.

The fix I want is to spell the culture in full as `System.Globalization.CultureInfo.InvariantCulture` at every one of these call sites. I also considered adding `Imports System.Globalization` at the top of the file and writing just `CultureInfo.InvariantCulture`. That still depends on import resolution, and it touches the file header for something purely local. A shared cached `IFormatProvider` field on Navigator would be another option. But it adds a new member to a partial class that is already growing, and it hides the intent the comment describes. Full qualification is explicit, changes no behaviour, and survives whatever else gets added to the Navigator's scope. A leading `Global.` would be stronger still, but plain `System.` is enough unless something named `System` is also in scope, which seems unlikely.

Runtime behaviour should be identical. The same invariant culture object is used, so every attribute value comes out exactly as before. The string attributes (key, name, scenario, section, clonefamily) and the "unscored" flag written as "1"/"0" are untouched. The "seq" attribute still gets `oItem.ItemSequence` directly, with no culture argument. I'll leave that as it is here, but it is worth checking separately what type it has and how `SetAttributeValue` stringifies it.

I should also search the rest of the partial Navigator files, and the project more broadly, for other `Globalization.` short references. If shadowing is the risk, it applies to them too, and fixing only this loop would leave the build fragile. Each partial file has its own imports, so a file without the needed import, or with a conflicting one, could fail even if this one compiles.

A test should pin down that the item XML does not depend on culture. Set the current thread culture to one with a different decimal separator and digit grouping, build the item XML, and check that maxscore, minscore, the scenario and section ids and sequences, usedon and the other numeric attributes come out in invariant form. The same values should be compared against a run under the invariant culture. Beyond that, a clean compile of the project with the new Navigator parts present is the main check this change has to pass.